In the UI tools script, the toggle wiring uses vague names: the captured loop variable is called `num`, and `InitToggle` takes `obj0`, `obj1` and `obj2`. Callers can't tell which toggle gets switched on. The names should say what each value means, and behavior should stay exactly the same.

The loop over `m_showStateTrans` children copies `i` into a local before the lambda captures it. That copy is correct and has to stay, because capturing `i` directly would make every listener see the final loop value. Its name, `num`, hides that it is the child index passed to `OnCabinetsShow`, so I'm renaming it to `index`. `InitToggle` turns its first argument on and the other two off, but `obj0`, `obj1` and `obj2` make them look interchangeable. Calling them `selected`, `otherA` and `otherB` makes the first argument's special role clear at every call site.

Both changes are pure renames. Parameter names in C# only matter to callers who use named arguments, so I still need to search the project for calls like `InitToggle(obj0: ...)`. Positional calls are unaffected. A check only needs to confirm that each toggle still reports its own index and that `InitToggle` still selects its first argument.